After login, the tool has no view of the terminal's local network settings. Area switching is also not turned on when the domain has more than one VPN area. Both should be set up at login, so the right-click menu for local network settings on a terminal and area changes work.

Right now the login success path stores the domain name in UserContext and clears DomainTreeInfo, then saves the login settings. Nothing loads the local network configuration. Nothing decides whether the area name can be changed either, so ClsPublic.blnAreaNmEnable keeps whatever value it had before. The tree view is getting a right-click context menu on clsVpnTermInfo nodes for local (factory premises) network settings, and that menu needs the local network data to already be loaded. So I load it once into UserContext at login and don't re-read it on every click.

For the area flag, I call GetVpnAreaInfo for the logged-in domain. I enable area changes only if the response code is E0000000 and VpnAreaList is non-null with more than one entry. I wrap the call in a try/catch that logs through HandleLog4Net, so a failing area query doesn't block login. In that case the flag stays unchanged. A test should check that the flag is true for two areas and false for one area, for an empty list, and for a non-success response code.